On the payroll increment list and the other paged grids, typing something non-numeric into the page-number box throws an exception when the grid binds. The page should not crash. A typed value that is not a whole number should be treated like an empty box, and the stored page used instead.

Right now the grid-binding code on Payroll_Increment checks only that txtPageNo.Text is not null, not empty and not "0". It then calls Convert.ToInt32 on the trimmed text. If the box holds letters, a decimal, or a number too large for an int, that call throws a FormatException or OverflowException and the bind fails. I can fold int.TryParse into the same condition and add the parsed value as "PageNumber". Then any input that fails to parse goes to the existing else branch, which falls back to the ViewState page. A separate try/catch would do the same job but is noisier.

The same block is repeated on many pages: Employee, StaffHoliday, mstPayHead, User, GradePayLevel, Holiday, AdmissionCriteriaPoints, and several Masters pages. Each needs the identical fix. Negative numbers still parse and pass through as before.

A test should check three things. Input like "abc" or "1.5" should bind using the stored page. Input like "3" should bind page 3. Input of " 3 " should still work, since the text is trimmed before parsing.